The treatment report screens on Android still call the shared pest lookup with its old single boolean flag, but the shared service's pest lookup is moving to a different parameter list. These calls need to match the new lookup so the app builds again. Opening a saved report and picking a pest must still show that pest's name and its products, as they do today.

Today this activity calls MasterService.Instance.GetPestById in two places, each time with the pest id and `true`. When a saved report loads, the result gives the pest name and sets selectedPestId, behind a null check. When the user picks a pest from the list, the result's Products fill pestProducts, and that path has no null check. The shared lookup now takes two more arguments after the id, so the boolean form no longer fits. I plan to pass null for both, as the other activities that call the same lookup will do. What I still need to confirm in the service is that null for both gives the same result the old `true` gave, in particular that Products is still filled. If it is not, the product list goes empty without any error, and the empty-products branch hides pestProductsLL for every pest. I also drop the Norritor.PPM.Mobile.Android.Views using. I believe nothing in this file uses it, but I should check before removing it.

Other callers change the same way, and that includes the report text builder, whose #PESTNAME# lookup has no null check. A test should load a saved report with a target pest and check that the name and the product rows appear. It should pick a pest that has products and check that the section shows. It should pick a pest with no products and check that the section is hidden.